The user role and phone number status are each defined twice: once in the database layer (`lorrevia.com.BCL.DB`) and once in the JSON layer (`lorrevia.com.UCS.Json`). The JSON constructors then translate one into the other value by value. Adding a role today means editing both enums and the mapping chain, and the copies can drift apart without anyone noticing. I want the database layer to use the same role and phone-status types as the JSON layer, so there is one definition of each. Existing users' roles and phone statuses must read back unchanged.

Right now the constructor that builds the JSON user from `inTBLUser` reads `inTBLUser.UserRoleType`. It compares it against each member of `lorrevia.com.BCL.DB.UserRoleTypeCode` in turn: `FullController`, `Controller`, `Sales`, `EnterpriseAdmin`, `NodeAdmin`, `ServiceAdmin` and `User`. On each match it assigns the same-named member of `lorrevia.com.UCS.Json.UserRoleTypeCode`. The phone block does the same for `PhoneNumberStatus` with `None`, `Confirming` and `Ready`. The comment above the role chain says it openly: a new role has to go into both enums and into this chain. That duplication is the actual problem, and the chain only exists to bridge it.

My approach is to make the database layer use the JSON enums directly. In the DB-side source files I add using aliases so that `UserRoleTypeCode` and `PhoneNumberStatusCode` point at the `lorrevia.com.UCS.Json` types. That keeps the existing unqualified references in DB code compiling with minimal churn. Here in the JSON namespace, the comparisons can drop the `lorrevia.com.BCL.DB` qualifier. The unqualified names then resolve to the JSON enums, which is what `TBLUser`'s properties will now be typed as. Once the old DB enums are deleted, the fully qualified references would stop compiling anyway.

I considered a shared enum in a third assembly, but it means more moving parts for the same result. Casting through the underlying integer would silently accept mismatched values, which is the kind of drift I'm trying to remove.

I'm leaving the if/else chains in place for now. After this they compare a JSON enum against the same JSON enum, so they are effectively identity mappings. Collapsing them to a direct assignment is a natural follow-up, but keeping this step narrow makes review easier. The comment still mentions "both enums" and probably wants updating once the chains go. If nothing in a chain matches, the target property keeps whatever value it already had, and nothing here changes that behaviour.

The real risk is persisted data. Whatever the DB layer stores for these fields, whether an integer or a name, has to mean the same thing under the JSON enum as it did under the old DB enum. I need to check the underlying values and member names of both pairs before removing the DB definitions. If they differ, stored rows would read back as the wrong role. I also still need to find every other place that names `lorrevia.com.BCL.DB.UserRoleTypeCode` or `lorrevia.com.BCL.DB.PhoneNumberStatusCode` explicitly and update it, along with any serialization or ORM mapping that references those types.

A test should cover each of the seven roles and three phone statuses. For each value, set it on a `TBLUser`, build the JSON object, and assert the same value comes out. A second test should read a row written with the old enum's stored representation and confirm it still maps to the expected role and status. That test pins down that the values line up across the switch.